Guilds cannot yet be played offline. Founding a guild costs the player nothing, and the player's guild membership and pending join request are never stored or readable. Founding should charge the gold cost, and the player's guild and outstanding request should be remembered, so guild features work end to end.

Today CreateGuild, SetGuildId and SetPendingJoinGuildRequest in PlayerData have empty bodies. A caller can set a guild id or a pending request and nothing is kept, and nothing outside the class can read either value back. The offline guild commands rely on these. They check player.GuildId before letting someone create or join, Join calls SetGuildId, and the request command stores the player's request. So the setters have to write the guildId and pendingJoinGuildRequest fields, and I add read-only GuildId and PendingJoinGuildRequest properties for those checks. I assume the two fields already exist in the class; I need to confirm that.

CreateGuild should take GameConstants.CreateGuildCostGold through RemoveGold. That keeps the charge inside PlayerData rather than in each command. The command checks affordability first, so RemoveGold should not go negative there. A test should check that gold drops by exactly that cost, that GuildId equals the new guild's id, and that PendingJoinGuildRequest is set and then cleared after cancelling.